Two faults need fixing. Disposing the control wrapper never raises its Disposing notification, so listeners that clean up before teardown are skipped. TestBit always reports bit 15 as clear, even when that bit is set in the value.

Today the Dispose(bool) override releases the handle only if _Control still has one, unhooks both control events and then raises Disposed. Nothing tells subscribers that disposal is starting, because the override replaces the base clean-up and never raises Disposing. I'll call OnDisposing first inside the disposing branch, so it fires before the handle and events go away. I still need to confirm that OnDisposing exists on this type or its base and raises the event. A test should record the order of events: Disposing before Disposed, and Disposing fired even when the handle was never created.

TestBit masks the value and then casts the result back to short. For bits 0 to 14 that is harmless. For bit 15 the masked value 0x8000 becomes a negative short, while testBit stays a positive ushort. The comparison is done as int, so the two never match and the method returns false. Dropping the short cast and comparing the ushort result directly fixes it. Tests should cover bit 15 on a negative value, plus a lower bit both set and clear.